When several parts are selected and chamfer symbols are generated, only the first selected part reliably finds a neighbouring plate that is drawn in the view. Later selections can miss that neighbour even though it is right there. The result is missing symbols, and which parts get them depends on selection order. Every selected part should find its drawn neighbours the same way, whatever order the parts were picked in.

IsPartInDrawing takes a DrawingObjectEnumerator and walks it with MoveNext until it finds the drawing part that matches the model part. Its summary says outright that it advances the enumerator and never resets it. So once one lookup has walked past a drawing part, or run to the end, the next lookup on the same enumerator begins where the last one stopped. For a second selected part, a neighbour that sits earlier in the view, or anywhere at all if the enumerator is already exhausted, reports as not in the drawing. I fix this by calling Reset at the top of the method and rewriting the summary to match. I prefer that to having each caller fetch a fresh enumerator from the view, because this way the contract is fixed in one place. Any caller that counts on the old carry-on behaviour still needs a look.

The test must make two selected parts share one neighbour, so that the second lookup runs on an enumerator the first one has already used. I keep the right-hand plate, add a left plate on the other side of the first plate, and open the form with right selected first and left second. Then I pick an angle option and generate. I assert that the left plate gets two symbols, which fails if its lookup of the shared neighbour comes back empty.